Unset external axis values on robot targets are marked with the bare literal 9000000000.0, repeated across three constructors. Other code checks for the same marker by comparing against 9e+09. A comment already names the marker as INVALID_EXAXIS_VALUE, but the code does not use that name. Because of this, anyone reading or changing the code has to know that these two numbers are the same sentinel. If one copy were changed, the others would silently drift. The "unset" marker should be defined in one place and used everywhere, with no change in behaviour.

Each of the three RobotTarget constructors shown sets JointTarget to false, fills a six-element double array with 9000000000.0 and assigns it to ExAxisValues. The comment in the first constructor says this value is INVALID_EXAXIS_VALUE and marks the axis as unset, but the code uses the raw number. Elsewhere, the code that maps logical axes (GetLogicalAxis()[0] - 7) checks ExAngle[axisNum] == 9e+09 and resets that entry to 0. So the two places spell the sentinel differently and nothing ties them together. That is the whole problem. No behaviour is wrong today.

I'll make sure RobotTarget exposes INVALID_EXAXIS_VALUE as a public const double, so the other file can refer to it as RobotTarget.INVALID_EXAXIS_VALUE. Then I'll use it in all six assignments in each constructor and in the reset check. I'll keep the per-index assignments rather than switch to a loop or Array.Fill. This keeps the change to a pure rename of the value, and the existing comment about the third constructor still reads correctly. In that constructor, six values are then copied from exAxisValues, so the sentinel is overwritten there anyway. A const works here, and because 9e+09 and 9000000000.0 are the same exactly representable double, the equality comparison behaves exactly as before. I don't need an epsilon.

Other places that still compare against 9e+09 or 9000000000.0 by hand should probably move to the constant too. I still need to search the project for them. A test should check three things. First, each constructor produces six ExAxisValues equal to RobotTarget.INVALID_EXAXIS_VALUE, apart from the third constructor's copy. Second, the constant equals 9e+09, so that any serialised or stored targets keep their meaning. Third, the axis-mapping code still resets a sentinel entry to 0 and leaves a real value untouched.